After the app is started again within the same process, the Main view's slider animation still follows the binding model of an earlier view model instead of the current one. The Main view should always animate from the model belonging to the newest view model, so restarts behave like a first start.

Right now the view model constructor creates a fresh MainBindingModel and appends it to the static AnimationModels list. The list is static, so it lives as long as the process does. When the app starts again, a new view model is built and its model ends up at the end of the list, behind the stale ones. The doc comment only says the Main view takes its slider from these models, so if it reads the first entry, it keeps getting the old model and the slider stops tracking the live state.

The smallest fix is to insert the new model at index 0 rather than append it, so the first entry is always the current one. I also update the doc comment so it says this. The Main view side probably needs no change, but I should still confirm that it reads the first element and nothing else touches the list by position. Clearing the list instead could break any other reader that still holds an older entry, so inserting at the front is less risky. The old models stay in the list, which is a small and slow growth I accept for now.

A test should build two view models in a row and check that AnimationModels[0] is the second view model's Model.